The skill effect code that clears damage-over-time indexes its cleared-types array with ProtoDamageOverTimeType, a type that seems tied to the protocol layer. Game logic should use a plain damage-over-time kind that lives in the RTS namespace, so skills that clear bleed or poison keep working.

When a skill effect has ClearsDamageOverTime or ClearsPoisonOverTime, the switch sets one slot of DamageOverTimeTypesCleared, and the slot index comes from casting ProtoDamageOverTimeType.Damage or ProtoDamageOverTimeType.Poison to int. I am adding a plain DamageOverTimeType enum in EVVONEX.PELMEVEL.RTS with Damage, Poison and cMaxCount, where cMaxCount stands for none. Both cases should index by that enum instead. Other files are getting plain enums of their own, such as NaturalStarBoosts and TargetingPrioritySortOrder. I am swapping only the enum reference here, not the array, so the index values matter.

Damage and Poison sit first and second in the new enum. That probably matches the old order, but I still need to check it, and I need to check that the array is sized to match, probably by cMaxCount. Other code that reads DamageOverTimeTypesCleared, or that uses the old type, needs a look too. A test should check that each property sets only the matching slot.